In Edit In-Place mode, choosing New Folder while Archives (or another system folder) is selected opens the editor with the new-folder type in the Type box. Accepting that overwrites the system folder's own type, and the next start cannot find Archives by its type. A system item should keep its type, and the editor should show it locked.

Right now Edit creates a clip for the item and, whenever a caller passes itemTypeCpt, sets clip.ItemTypeID to it. New Folder in Edit In-Place mode passes the folder type even when the selected item is Inbox or Archives. Cancel already leaves the stored type alone, but OK writes Folder over the system folder's type. Nothing looks at cpt.IsSystem, and cbType stays editable, so a user could also pick another type by hand.

My fix is to check IsSystem inside Edit instead of in each caller. Every path that edits a system item then keeps its type. I skip the override when cpt.IsSystem is true and disable cbType so the box shows the item's own type and cannot change it. Enabled has to be set on every call, because the editor form may be reused for an ordinary folder afterwards. The tests should check both cases. For Inbox with Cancel, the box shows "Folder", stays enabled, and the type is unchanged. For Archives with OK, the box shows "Archives", is disabled, and the stored type is unchanged.